The gameplay bridge gives the UI no way to ask how many scenarios a game mode contains, and no way to see which champions a level fields against the player at a given difficulty. Screens that want to show a mode's scope, or preview the enemy team before a mission starts, have nothing to call. The bridge should expose both: a scenario count per level type, and the enemy loadout for the current level or a named one, returned as champion view objects.

Today the bridge builds a mission view object, setting IsUnlocked from whether any mission has an unlocked entry, and that is all it offers about a mode's contents. For the scenario count I ask the global MissionComponent for its list for a LevelType, project each entry's Scenario, take the distinct values and count them. That counts scenarios that actually have levels, which is what a mode really holds. I fall back to 0 when the component is missing. For the enemy team I resolve LevelData through GetLevelData. Every parameter defaults to the bridge's current LevelType, ScenarioID, MissionID and Difficulty: nullable types stand in for "unset" on the enums, and UNASSIGNED_ID does so on the strings. Then I pick the LevelDifficultyData whose Level matches the wanted difficulty.

To turn loadouts into ChampionVO I reuse InventoryBridge.GetPreviewChampion through Root.GetBridge. That keeps the champion mapping in one place instead of building view objects by hand, and it needs the PlayerProfile bridge and VO usings. The edge cases all return an empty list rather than null: a missing component, an unknown level, no entry for that difficulty, or no inventory bridge. Champion ids that the preview cannot resolve are dropped. Tests should pin down the default-to-current behaviour, matching on difficulty, the empty fallbacks, the dropping of unknown champions, and that duplicate scenarios count once.